When a Vitros 5600 order query comes in, a sample number containing "AF" or "CSF" gets the wrong sample type code. Both contain "F", so they get 6 instead of 7 for amniotic fluid and 2 for CSF. The analyzer then receives the wrong specimen type for those samples, and this needs to be fixed.

In Vitros5600_RALLEVIO the Clsify value comes from an if/else-if chain over _RequestCode, and the first match wins. After the "U" check (3), the chain tests for "F", "PP" or "R" (6) and then "WB" (4). Only after those does it test for "AF" (7) and "CSF" (2). Any code with "AF" or "CSF" already contains "F", so it stops at 6, and the AF and CSF branches can never run. The fix is to move the AF and CSF checks ahead of the broad F/PP/R test. I'll keep "U" first, since a code with both "U" and "CSF" should still get 3. I prefer this to tightening the F test with exclusions, because the order alone settles the priority and stays readable.

Vitros5600_sample has the same chain with the same flaw, so it needs the same reordering, and its doc comment about CSF getting 6 should be corrected. Tests for both classes should query a sample number ending in AF and one ending in CSF, and assert that the order record carries 7 and 2 respectively. The existing plain-number query case should keep passing.